Player actions build their GameActionEvent with an action-type code from mixed sources: some use network event-type values, others stale or differently named action-type members. Every action should be tagged with one consistent action-type identity, so that the logger, save migration and event handling agree on what each event is.

Right now DrawAndSelectCardsPlayerAction.CreateActionEventSpecific tags its event with (int)ENetworkEventType.ACTION_DRAW_AND_SELECT_CARDS. That is a network event code, not an action type. Meanwhile the save migration already checks ActionType against EActionType.DrawAndSelectCards, so the producer and the consumers probably disagree on the integer unless the two enums happen to line up. I want every action to draw from EActionType alone: DrawAndSelectCards here, and DrawCard, DiscardCardFromHand, EndTurn and the rest in the sibling actions. I could keep the network enum and add a mapping, but that keeps two sources of truth, so I'll drop it instead.

The rest of the event setup stays as it is, including the empty ResourcesToSpend list with capacity two when the draw isn't free. The comparisons that treat ActionType as an int now need (int) casts. I still need to check that the numeric value of EActionType.DrawAndSelectCards matches what older saves store. A test should build this action's event and assert that ActionType equals (int)EActionType.DrawAndSelectCards, and that MigrateSaveTo_8 still recognizes it.